When a raid hero boss dies, the completion callback for the death presentation can fire several times. The black band effect, "hero_die_notify", invokes it on every event it raises. Whatever follows the death sequence should run exactly once, and duplicate calls may trigger follow-up logic repeatedly.

The first effect's handler waits for SfxEventType.StartNext and then loads the second effect, "hero_die_notify", through SfxManager.instance.LoadSfxBySfxId. That second effect's handler ignores the event type and simply calls cb(). Each event the black band effect raises therefore calls the completion callback again, and the existing comment admits that cb can run more than once. Callers expect a single completion signal, so downstream work is probably being repeated.

One option is to filter on a particular event type. I can't tell which event the second effect reliably raises first, though, and filtering might delay or drop the callback. Instead I'll capture a local cbCalled flag next to the load call and let only the first event through. The flag lives inside the StartNext branch, so each load gets its own fresh flag. I'll also update the comment. A test should confirm that cb runs exactly once when the second effect raises several events.